The workflow manager repeats the same inline parsing in several places to pick the first document ID from a document review's ';'-separated ObjectID. Define that rule once, so every lookup stays consistent, while keeping today's behaviour exactly as it is.

Right now, when a workflow's Object is "Documents", this notification code calls GetDocumentDetails with an ID taken straight from workflow.ObjectID. It splits on ';', takes the first segment that is non-empty after trimming, and trims it. The same expression is repeated wherever a document review's contract or document is resolved. That means any change to how the representative ID is chosen would have to be made everywhere by hand. I'm moving the expression into one private static helper with a comment saying what the first ID stands for. Each call site then passes the ObjectID through it.

The helper's body stays the same as the old expression, so edge cases are unchanged. Leading empty or whitespace-only segments are still skipped, surrounding spaces are still trimmed, and an ObjectID with no usable segment still makes First throw. Before relying on the helper here, I need to confirm it is reachable from this file, probably through a partial class. A test should check that " ;abc ; def" gives "abc" and that an all-blank ObjectID throws as before.